Any message box raised through ShowMessageBoxAsync_OverrideRunSilently comes up with no body text. The caller's message is dropped, so the user sees only a title and caption and cannot tell what the dialog is about. Because this variant is meant to reach the user even when the app runs silently, an empty box is exactly where it hurts most. The text the caller passes should appear in the dialog. While this area is being touched, the nearby comments that name status types, editor modes and message types which do not match the code should say what the code actually does.

Right now ShowMessageBoxAsync_OverrideRunSilently takes a message parameter but never uses it. It forwards title, caption, icon, buttons, custom button text, async flag and state to ShowPopupDialogAsync_OverrideRunSilently, yet it puts default(string) in the message slot. A comment even records this: "The message argument is not forwarded here; the dialog gets a null message." Nothing nearby explains why it would be deliberate, and a message-box API that throws away its message is broken, not a design choice. So the comment describes the bug rather than justifying it.

The fix is to pass message through in that slot and drop the comment. Every other argument stays as it is, including DialogContentType.None and the trailing booleans and null callbacks. I don't want to rework the call into some other overload, because the point of this method is the OverrideRunSilently path. The suppression logic further down only skips dialogs when that override is not set, and that behaviour should stay. A caller that passes null gets exactly what everyone got before. I should still check the callers: one may have worked around the bug by putting its text into caption. That would now show the text twice.

Several comments in the same file name things the code does not have. One mentions an "ApplicationToolTip" status, but the condition checks StatusType.ToolTip. Another calls the unhandled status "ConnectionToolTip". The popup-suppression comments say "Playback" where the test is EditorModes.Run. The history-title comment says "Status" where the branch checks TraceMessageType.Trace. I'll rename each to the real identifier: ToolTip, Run, and Trace. For the status type with no switch case I believe it is FileIO, but I need to confirm against the StatusType enum and the full switch before the comment claims it. The "Run or Kiosk" wording also matches the conditions in the other places that test EditorModes.Run and EditorModes.Kiosk together.

A test should call ShowMessageBoxAsync_OverrideRunSilently with a non-empty message while the editor mode is Run or Kiosk and running silently is on. It should check that the dialog is still shown and that its content is the message that was passed. A second case with a null message should behave as before, meaning the dialog still appears with no body text. It is also worth confirming that the other arguments, such as buttons and the custom button text, still reach the dialog unchanged.